The UI script driver sometimes carries out a scripted step inside the wrong modal loop. After it closes or clicks through a modal dialog, the dialog can be hidden while its ShowDialog call has not returned yet. If the next tick acts on the front form during that window, the step runs nested inside the old dialog's loop rather than the loop of the window it targets. The fix should make steps only run once acted-on dialogs have actually finished.

Every 400 ms, Tick takes the front form. If the next queued step's key matches the form's type name, it dequeues the step and schedules it. If no step is scripted for the form, it logs a failure and closes it with BeginInvoke. Message boxes get their first button clicked, or they are closed. In each of these paths the action is deferred. Once a modal form is hidden, ShowDialog still has to unwind before its modal loop exits. If the timer fires in that gap, Front() returns the window underneath, and the next step runs nested inside the dying dialog's loop. Anything that step opens modally then stacks on the wrong loop.

I'll keep a HashSet of forms the driver has acted on. That means forms whose step was dequeued, forms closed for having nothing scripted, and message boxes that were clicked. At the start of each tick I prune entries that are disposed or no longer Modal. I take !Modal to mean ShowDialog has returned, and that assumption probably needs checking. If any remaining entry is not Visible, the tick returns early and tries again next time. A visible acted-on form does not block anything, because a step may legitimately open a child dialog over it. Non-modal forms are pruned right away, so they never stall the driver. The existing m_waiting timeout logic stays where it is, after the early return.

A test should script a dialog that closes and immediately queue a step for its parent. The step must run only after the dialog's ShowDialog has returned, not from inside its loop. A second test should check that a non-modal form that is hidden never stops later steps.